Cellula's serial-number code still imports the Balance device's serial-number namespace and the common serial-number namespace. Cellula should build, deploy and be testable as a device of its own, without any tie to Balance. Serial-number editing must keep working exactly as before.

This file sits in the Cellula.Data.SerialNumber namespace. It imports the Aquarius serial-number base classes, the common device-communication classes and DSM.Arm.V1. It also pulls in CommonBaseClasses.Data.SerialNumber and Balance.Data.SerialNumber. The Balance import makes Cellula look like it depends on another device's code, so that device would probably have to come along in any deployment or test setup. The common serial-number namespace may also clash with same-named types in the Aquarius base classes. I am dropping both imports rather than keeping them together with the project reference, because the types this code needs probably already come from the Aquarius and communication namespaces.

Before I drop them, I have to check every type name in the file. Each one must still resolve from the remaining namespaces. Any that only Balance or the common namespace supplied would now fail to compile and would need a proper source. The Cellula project reference to Balance also still needs a look. A test should show that the serial-number activity rejects a ten-character value, accepts an eleven-character one and writes it to the instrument.